The member card lookup view model in the Member module carries its own plumbing that other view models already share. It has a private exception handler that splits API errors from other errors and logs the rest. It raises and clears the busy flag by hand around a background task. It refills its card list on the UI thread through a hand-written dispatcher call, and several sibling view models repeat that same refill code. I want this view model to use the module's common error reporting, busy handling and list refill, so all screens behave alike, without changing what users see.

Today this view model has three pieces of local plumbing. Its private HandleException sends an ApiException to LantatoDialog.ShowApiMessage. Any other exception is written through ILogService.WriteSystemErrorLog and then shown with LantatoDialog.ShowExceptionMessage. The card-reader loop calls this handler in two catch blocks. The text search sets IsBusy to true, starts Task.Factory.StartNew, and wraps the mobile-versus-card-number branch in try/catch/finally to report errors and reset IsBusy. Find clears and refills Cards inside DispatcherHelper.UIDispatcher.Invoke.

The cause is that the code is copied, not a bug in one spot. The extension class next to these view models already has RunBusy, which sets viewModel.IsBusy and clears it again. The Fill helper and the same dispatcher refill are written out by hand in the presets, point goods and member records view models, and the records one keeps a private Fill of its own. I will reuse RunBusy for the search. I will move one Fill extension on ObservableCollection into that same extension class, and route exceptions through MemberModule.ShowException so the API-versus-other split and the logging live in one place. Keeping a local handler per view model is the alternative the code invites, but that is exactly the copying I want to remove. I still need to confirm that RunBusy catches and reports exceptions, and that ShowException keeps the ApiException branch and the log write. Otherwise search errors could go silent or stop being logged.

Edge cases come next. The new Fill accepts a null list and just clears the collection. In Find, cards is indexed and its Count is read, so a null there would already fail. The search body has an early return, in the consume path where a matching account closes the window. Inside a lambda that return still leaves only the action, so RunBusy's reset of IsBusy should still run. I will check that. The card-reader loop does not use the busy flag, so it only changes how errors are shown.

Other places must follow. The presets, point goods and records view models switch to the shared Fill, and the records one drops its private copy. Imports fall away where they are no longer used: the dispatcher, the exception type, the log service, the controls and the extensions namespaces here, and similar ones elsewhere. The extension class gains the collection and dispatcher usings.

A test should check three things. First, a search that throws still reports the error and leaves IsBusy false. Second, a search that returns one card selects it, and several cards fill Cards and set the Tips text. Third, Fill with null leaves an empty collection.